In the Samsung TLC eMMC 5.0 validation code, the whole-range total for the User Data Area is held in a variable named `totalDataLength2`. That name reads as a copy of `totalDataLength` and hides that it sums whole ranges rather than sub-ranges. It should get a descriptive name so the Max PreLoading Data Size message logic is easier to follow.

The method computes two totals for memory region 0. `totalDataLength` sums the `ByteLength` of each range's `SubRangeIndexes`. The second sums `ByteLength` over the whole ranges. When `totalDataLength / PageSize` exceeds `MaxPreLoadingDataSize` and the two totals differ, the note formats the whole-range value as the "size from file(s)" and the sub-range value as the "optimized data size". The name `totalDataLength2` says nothing about that difference, and the nearby comment has to spell it out. Sibling eMMC 5.0 algorithms are getting the same kind of cleanup, with names like `allFileSize` and `dataInBytes`.

I'll rename it `totalRangeLength`. That matches what it sums, and it sits clearly apart from `totalDataLength` without reusing the other files' naming. It's a local, so the change covers its declaration, the inequality check, the format argument and the comment that refers to it. The argument order in `string.Format` must stay as it is, so the file-size and optimized-size placeholders keep their values. Behaviour should be identical. A test that exceeds the limit with differing totals should still see the same note text with the whole-range size first.